The logging call sites in the application services still use the old message-definitions name. The message catalogue is being referred to by a shorter name, so these call sites need to use that name to stay consistent and keep building. Logged messages must not change.

In ActiveVisitorsControllerMarker, both the constructor and CollectAffectedControllers log an AddObject entry through MessageDefinitions. The same pattern appears across the other services, including the access revision marker, the cloud user granting code and the import commands. The catalogue is now to be used under the name Message, and every call site has to follow. Otherwise the code probably no longer compiles, or it ends up mixing two names for the same thing.

The fix is a plain rename at each call site: MessageDefinitions.AddObject becomes Message.AddObject. The text, method name, null argument and level 10 all stay the same, so the log output should not change. I should not wrap or alias the old name here, because that would keep the inconsistency. I still need to check that Message is in scope here and does not clash with another type called Message. The test that matters most is a successful build. Beyond that, a quick check that the logged entries keep their message ids and levels is enough.